The TimeLoggerOptions that AddGraphQLServices registers cannot be set from the host's configuration. Hosts have to set HoursTimeout in code. They should be able to set it under the "Briraria:TimeLoggerOptions" section of their configuration, for example through appsettings or environment variables.

Right now AddGraphQLServices only calls AddOptions<TimeLoggerOptions>(). That registers the options type with its defaults and nothing else, so the only way to change HoursTimeout is a code-level services.Configure call. The existing TimeLoggerTests do exactly that and have to wrap it in a CS0618 pragma. I want the options bound from the "Briraria:TimeLoggerOptions" section instead. I don't want the extension method to take an IConfiguration parameter, because that would change its signature. So I hang a Configure<IServiceProvider> step off the options builder and resolve IConfiguration lazily with GetService. If a host registers no configuration, the null-conditional skips binding and the defaults stay.

The test should stop calling Configure. It should register an in-memory IConfiguration holding "Briraria:TimeLoggerOptions:HoursTimeout" and check that a repeated warning is written the expected number of times within that timeout. It should keep the case where no configuration is provided, to pin down the default behaviour.